On the template form that holds shipments and ISF commodities, the transportation mode and commodity country-of-origin fields use the entity lookup editor. That editor is meant for picking related entity records. These two fields are simple reference values, not full entities. They should use the plain lookup editor that fits fixed reference lists, so the form builds and behaves in line with the rest of the reference-value fields.

In the designer's InitializeComponent, bTransportationMode and bCommoditiesCountryOfOrigin are both constructed as RalbetoEntityLookupEdit. That is the same control used for bImporter, bCarrier and bCommoditiesManufacturer, which really do point at party-like entities. A transportation mode and a country of origin are reference codes, so they belong on RalbetoLookUpEdit. The companion designer partial declares these fields with the entity lookup type, so the declaration and the construction have to change together or the assignment will not compile. I am changing only these two fields. The importer, carrier and manufacturer editors stay on RalbetoEntityLookupEdit. The wider refactor, with its new report base classes and the stripped usings, moves alongside this and I will leave it alone here.

The risk is in the property setup further down InitializeComponent. Any Properties settings, data bindings or event handlers written against the entity lookup's API may not exist on RalbetoLookUpEdit. I still need to check those, and I also need to check how the bound values are assigned: id versus entity object. The two controls probably expose different Properties types, so designer-generated property assignments for these two editors may need adjusting. A test should confirm that the form constructs without error and that both editors bind to the bsShipments and bsCommodities sources. It should also confirm that selecting a value writes the expected field back.